The resolution parsing in Options is hard to follow. It copies the dropdown caption into a variable oddly named `splitter`, and the split results go into `source` and `_data`, names that say nothing. I want this cleaned up so maintainers can read it easily, with resolution selection behaving exactly as it does today.

Right now the handler reads `resolutionDropdown.captionText.text` into `splitter` and splits it on 'x' into `source`. It then splits `source[1]` on '@' into `_data` and parses `source[0]` as the width and `_data[0]` as the height. The logic is fine. The existing comment explains it, using "1920x1080 @60Hz" as the example and noting that int.Parse accepts the trailing space. The names just don't match what the values are. I'll split the caption text directly and rename the arrays to `parts` and `heightParts`, so each name says what it holds.

This is a pure rename, so the behaviour has to stay identical. The same splits and indexes feed the same int.Parse calls, and the Debug.Log line and the assignment to `newWidth` stay as they are. Edge cases such as a caption with no 'x', where `parts[1]` would throw, behave exactly as before. I'm not adding validation in this pass. A test should confirm that a caption like "1920x1080 @60Hz" still yields a width of 1920 and a height of 1080.